The toe/camber/roll page view model is hard to read. Nearly every lambda is wrapped in a spelled-out delegate cast. Values passed to logging and exceptions are cast to object, nulls are cast to the target type, and new collections are cast to the interface they are returned or stored as. This noise hides the real logic of the flow lookups and the roll compensation. I want the file cleaned up so it reads like normal hand-written C#, with no change at all to behaviour, log text or thrown exceptions.

The class does the same kind of thing in many places. LINQ calls over `_flow.OrderOfMeasureStates` in `GetNextState`, the key lookup for a side, `StateToIndex` and `IndexToState` wrap each lambda in an explicit `Func<KeyValuePair<int, States>, ...>` cast. The `OnTransitioned` handler is wrapped in an `Action<Stateless...Transition>` cast. Every `string.Format` argument gets `(object)`. `Reset`, `ClearSessionData` and the inclinometer handler cast `null` to the field or property type. `HasFlag` receives `(Enum) x.Target`. `Enum.GetValues` is cast to `IEnumerable` before `Enumerable.Cast`. Dictionaries and `ReadOnlyDictionary` instances are cast to `IDictionary` or `IReadOnlyDictionary` right before being returned or assigned. None of these casts changes what the compiler picks. They only make the lines long.

I want to remove exactly these redundant casts and nothing else. A broader rewrite is tempting: dropping the explicit generic type arguments on `Where`, `Select`, `FirstOrDefault`, `OrderBy` and `First`, or replacing `new Func<States, int>(this.StateToIndex)` with a method group. I leave those alone for now. They carry the same risk of subtly changing inference, and keeping the step small makes it easy to confirm that each edited line is equivalent.

For each removal I check that overload resolution and typing stay the same. Lambdas passed to `Where`, `Select`, `Any` and `OrderBy` with explicit type arguments have a fixed target delegate type, so dropping the cast is trivially equivalent. `OnTransitioned` probably has one synchronous overload taking an `Action<Transition>`, so the lambda binds the same way. That still needs a look if the Stateless version also offers an async variant with a compatible shape. `string.Format` with one, two or three arguments uses the object overloads, and with four it uses `params object[]`. Either way the values are boxed implicitly, so the log text stays identical. `ArgumentOutOfRangeException(string, object, string)` is the only three-argument constructor, so passing `state` or `index` directly still boxes into it. `HasFlag` takes `Enum`, and a `TargetType` value converts to it implicitly. `Array` implements `IEnumerable`, so `Enumerable.Cast` accepts it directly.

The conditional in the inclinometer handler needs one more check. `cond ? null : e.ParsedData` has a typed second branch, so the expression's type is `InclinometerDataMessage` and the result is the same: null when the camber falls outside `CamberLimit`, otherwise the parsed data. Assigning plain `null` to `HtmlAction`, the roll calculations, `_inclinometerDataMessage` and the `TempSessionData` properties is fine, because each target has a declared reference type. Returning a `Dictionary` from methods declared to return `IDictionary`, and assigning `ReadOnlyDictionary` to `IReadOnlyDictionary` properties, are plain implicit reference conversions.

Nothing outside this file should need to change, since no signatures move. Once the cast to `IEnumerable` is gone, a `using System.Collections` directive may become unused; that needs a look. The comments about key 0 in `GetNextState`, the key + 1 assumption and index 6 stay accurate, because the logic does not change.

The project must build, and behaviour must match what it is today. A useful test pins down `GetNextState`, `StateToIndex` and `IndexToState` for each of the four flows. It should also cover the fallback paths: an unknown state or index still throws `ArgumentOutOfRangeException` with the same parameter name, value and message. Another test should check that `HasRolled180Deg` still sets the left and right flags for matching targets. A further check should confirm that the inclinometer handler still stores null for an out-of-range camber. The development-mode log lines can be compared by eye against their current output.